After the bulk resource download finishes, the code that shows the result dialog uses a generic numbered variable name that says nothing about what the dialog is for. This makes the coroutine harder to read. The variable should be named after its purpose, with behaviour unchanged.

At the end of the coroutine, after ResourceFileList.instance.DownloadAll() completes, the code chooses between m_noneDownloadText and m_finishedDownloadText. The choice depends on whether downloadTasks equals zero. It then creates a Menu_CommonDialog, calls SetNoAsFirstSibling, and sets it up with Setup_Return. The callback closes that same dialog. The local is called commonDlg2. The "2" probably exists only to tell it apart from an earlier dialog in the same method. It does not say that this is the "download finished" notice, so a reader has to trace the flow to work that out.

I am renaming the local to finishedDlg in every place it appears. That covers the declaration, both setup calls, and the capture inside the lambda passed to Setup_Return. The lambda capture matters most: if it still named the old variable, the code would not compile, or it could bind to the wrong dialog. Nothing outside this method needs to change. Behaviour, text, and anchoring stay identical, so a test only needs to confirm that the dialog still closes itself on return.